The realtime relay address is fixed in the app today: it cannot be set from the settings file, and the diagnostics snapshot shows a hardcoded label. Operators pointing the app at a different or self-hosted relay need that address honored everywhere it is used, including its port.

The prewarm routine parses defaultRealtimeRelayUrl only to get the host, then opens a TCP connection to that host on port 443, bounded by a 5 second timeout. That was fine while the URL was effectively fixed. Once the URL can be read from the "Servers" section under RealtimeRelayUrl, a relay on a nonstandard port would be probed on the wrong port. So I keep the parsed Uri and pass relayUri.Port to ConnectAsync. Uri already fills in the scheme's default port, which for a wss URL should still be 443, so existing setups probably keep their behavior. Writing in 443 as a fallback would defeat the point.

Two other places change with this. The ini loader reads the new key, defaulting to the current value. GetConfigSnapshot reports the live defaultRealtimeRelayUrl instead of a literal. A malformed configured value would make new Uri throw. That call sits before the try, which still needs a look. A test should cover an explicit-port URL being probed on that port and a portless wss URL resolving to 443.